The R-check test only covers readings where the upper and lower position values agree. Nothing checks the case where the upper value is larger than the lower one, which gives a difference of -1. That is an edge case the histogram must bin correctly, so the test should cover it.

The current test drives the simulated driver, runs the R-check through control.Start, and checks X1Data, AlarmCnt and GearInt for the matching case. Nothing exercises a reading where the upper part is ahead of the lower part. That case yields a negative difference, and an off-by-one or a sign mistake in how TwoRData is binned would go unnoticed. No production code needs to change here. I only extend the existing test so the histogram behaviour is pinned down.

Inside the same try block, I set parameters 92 and 95 through L7_ParamDataIn to "8" and "1536". Per the test comment, that gives x1 = 2 and x1/32 = 3. I then call StartRdataReset so earlier counts do not leak in, restart, and wait until RchckStatus leaves Start. The assertion checks the whole eight-slot TwoRData array: slot 2 must hold 2 and every other slot must be zero. That pins the -1 difference to one exact bin and also shows the reset really cleared the array.